Broken landing-gear wheels are not consistent across the network. A player who joins after a wheel bar breaks still sees the wheel, and even where the wheel disappears, the plane keeps rolling on it as if it were there. Two biplanes spawned together can also get the same collision layers, so they do not collide properly with each other. When a pilot gets out, the check for who keeps the plane in sync may not use that pilot. Broken wheels should look and behave broken for everyone, and paired planes should always collide with each other.

Today the flags WheelRenFLBroken, WheelRenFRBroken and WheelRenBackBroken are plain fields. A client that creates its copy of the plane later never learns that a wheel broke, so it never destroys the wheel mesh. I will make them SyncVars, as the other break flags seem to be, so a late copy that gets the server's state destroys the mesh in the same place. Destroying WheelRenFL and the others only removes the visual, though. The WheelCollider is a separate object and still holds the plane up. So I also disable WheelColFL, WheelColFR and WheelColBack in that branch, rather than destroying them, which leaves the references valid. A test should give a fresh plane the SyncVar values of one whose left wheel bar broke, then check that WheelBarL and WheelRenFL are gone and that WheelColFL is disabled.

The mask assignment skips "itself" by comparing gameObject.name. Instantiated planes probably share the same clone name, so each plane skips every other plane and both keep mask 1. Comparing the script reference directly fixes that. A test should destroy both planes, let them respawn together, and assert their Propeller layers differ. On exit, lastPilotTrans is assigned after CallCheckDistToPlyerWhoIsSyncingPlane, so the distance check probably reads the previous pilot or null. I will set it before starting the check, and before pilot is cleared.